Calling CommandSupport.ValueOf on the VicinityMemoryCommand binding fails at runtime. It cannot resolve the Java static method because the JNI signature it looks up ends in the erased Enum return type, while the real method returns CommandSupport. The binding should find and call Java's valueOf so enum constants can be looked up by name.

ValueOf builds a JNI method id from the string "valueOf.(Ljava/lang/String;)Ljava/lang/Enum;", and the Register attribute carries the same descriptor. The compiler generates a valueOf on each enum class, and that method's descriptor returns the enum class itself, here com/st/syroza/command/VicinityMemoryCommand$CommandSupport. The generic Enum return only exists on Enum.valueOf(Class, String). So the lookup asks for a method the class does not have, and it probably throws a NoSuchMethodError before any argument is passed. I need to change both the Register signature and the __id constant to the CommandSupport return type, keeping the $ for the nested class. The two have to stay in step or the registration metadata and the call site will disagree.

I am leaving the C# return type as Java.Lang.Enum?. Changing it would alter the public API, and it is not needed for the call to resolve. The existing comment still applies: a null name or an unknown name throws from the Java side. A test should call ValueOf with a valid constant name, check that it returns the matching instance, and check that an invalid name surfaces the Java exception.